This control electronics adapter no longer builds against the current shared types. The control unit generation it asks for when the CU3203 feature toggle is on, and the connection type it uses to attach a motion control and its axes to a network, are named differently in the enums it depends on now. Several command calls also keep a result in a local that is never read, which raises warnings. The adapter should compile again, behave as before, and stay consistent with the sibling code that has been brought in line with the same enums and interfaces.

When EnableCU3203 is set, the adapter looks up an extra control unit through _controlElectronicsDbAdapter.GetControlUnitDataByGeneration and yields it if it is not null. It asks for ControlUnitGeneration.CU3x03. When an axis is added to a motion control's network, it creates the network if needed and connects both the motion control device and the axis with ConnectionType.Logic. Both member names seem to be gone. Like the other code being updated, which now uses KindOfLoad.AC3_VFD, CpdElectricalLoadType.UserDefinedLoad and ConcurrencyGroup.None/Default, this file has to use the names the enums have today.

For the generation lookup I pass ControlUnitGeneration.Gen3. The method itself is now declared on IDBAdapterForControlElectronics, and its summary says the result can be null when no unit of that generation exists. So the current null check is what I want and stays as it is. I should confirm that _controlElectronicsDbAdapter is typed as that interface and not a narrower one. I also need to check that Gen3 covers the same units CU3x03 did and is not a broader group. If several units share it, the single yield would quietly pick one of them.

In the network code I replace Logic with User at both connect calls. This part needs the most care. The comments say GetExistingNetworkIdByMotionControl must be able to find the network it creates. If that lookup, or anything that later removes a controller's network and its axes, filters on connection type, then every place has to agree on User. Otherwise networks get created twice or are never cleaned up. The lines after the connect compute supported types through the assigned control unit or the controller, and they depend on the connection being found. So I will search for every use of the old member, not just these two. I will also check whether User is only a new name or means something different, for example whether user connections are treated as removable in places where logic ones were not.

Many methods assign SizerCommand.CreateAndExecute to a local named command that is never read: assigning a CPU, assigning, reassigning and unassigning axes, updating articles, and resetting a group. I call the factory and discard the result. The transaction bodies and command ids stay the same, so execution and undo grouping should not change. I considered keeping the locals and suppressing the warning. That hides nothing useful, because the command registers itself when it executes. It is also not worth returning the commands, since the public signatures return void and callers do not expect a command.

Other code has to match this. IControlUnitAdapter now declares the in-transaction writers, such as AssignPropertyContainerInTransaction, ReassignItemsInTransaction, UpdateDeviceInTransaction, SetUpdatedArticlesInTransaction and GetSupportedAxisTypes. Where this file calls those, the argument order and the cncSoftware parameter probably need checking against the new declarations. GetAvailableControlUnits(seriesId) is also now on IDBAdapterForControlElectronics and should be checked wherever the adapter lists units for a CPU series.

Tests should cover four things. With the toggle on, the Gen3 unit is yielded when the database adapter returns one and skipped when it returns null. Adding the first axis to a motion control creates exactly one network with the controller and axis connected as User. Adding a second axis reuses that network. Removing the CPU takes the network and its axes away. Each rewritten command method should still change the graph and be undoable as one step.